When an event with a Calcutta auction is played through to its champion, each player's "Prize won" is never filled in. The manager's summary already shows the prize for each finishing place. That money does not reach the players who finished in those places, and it is not saved with the event. The champion, the runner-up and the rest should each get the prize for their final place, or 0 beyond the paid places. This holds for both bracket and CHIP sessions, and the amounts should persist.

Today there are two places where a champion is recognized. In the bracket code, when the root slot gets its winner, the trophy is shown and Tour.Tstatus is set to 2. In the CHIP assignment loop, when one player is left standing, Tstatus is set to 2 and Tclose to True. Neither place touches Tour.TCalcPayout, so the prizes stay unset. I'll add a private routine that both of these call. It exits early unless Tour.Calcutta is 1. It builds a 128-slot place array and hands it to a new PayPlaces method on frmCalcutta. That method reloads the summary, works out the prizes through ShowPrize, and writes each place's txtDcent value into TCalcPayout. I prefer this to copying the prize arithmetic into this file, because the manager's summary stays the only source of the payout figures.

The two paths get places differently. In a bracket, Ranking() gives each player's band, with "WINNER" counting as 1. In a CHIP session, the player whose ChipOutOrder is 0 is the champion. Everyone else's place is the number of issued players plus one, minus their out order, so the last player out finishes second. The CHIP loop can reach the champion check more than once, so I only pay when Tstatus is not already 2. I still need to check that the event file is saved after this runs. A test should run a five-player auctioned event to its champion and assert the summary's prizes for first and second and 0 for a loser. It should check both in memory and in the saved file.